The main window only lets me set the serial connection and open the registers window. There is no way to update the firmware on the board, read its bootloader status, or restart it from the application. I want a bootloader section in the main window. It should let me pick a firmware file and write it, with a visible progress bar and a line saying which binary and address is being written. I also want to read and display the device's status and reset counters, and restart the device. Today these jobs need another tool, which is error-prone in the field.

Right now frmXMain has a 354 by 222 client area holding only grpSerial and btnRegisters. The border style is FixedSingle and MaximizeBox is false, so the user cannot resize the window to make room. Any new controls have to fit inside a client area that I enlarge myself. The code-behind is getting a ClassTaskInterface field with start, stop, writeFlash and readStatus. Its handlers already refer to txtFile, pbWrite, lblBoot and txtStatus by name. The designer has to declare and lay out exactly those controls, or the form will not compile.

The registers button suggests opening a separate dialog. I am keeping the bootloader in the main window instead. The session is built from the same serial settings the window collects through setMainData. The progress and status text are most useful when they sit next to those settings. So I add a grpBoot group box under the existing controls, at (12, 218), 330 wide and 365 tall, and grow ClientSize to 354 by 595. That leaves the same 12-pixel margin below the group as on its left side.

Inside the group, the top row holds a label, a file path text box and a small "..." button wired to btnFile_Click. Below that sit three buttons of equal width: Gravar, Ler status and Reiniciar. They are wired to btnWrite_Click, btnReadStatus_Click and btnRestart_Click. Next comes pbWrite, which keeps the default 0 to 100 range. That fits because onWriteStatus assigns data.percent straight to its Value. Then comes lblBoot. Its progress text is long, with the binary number, an eight-digit hex address, the byte count and the percent. So I give it a fixed 310 by 32 size rather than AutoSize, so it can wrap onto a second line instead of running past the group edge. Last is txtStatus: multiline, read-only, with a vertical scroll bar, 210 pixels tall. onReadStatus writes about fifteen lines into it, and the scroll bar covers any that do not fit.

I also wire FormClosing to frmXMain_FormClosing. A write or read can still be running when the user closes the window, so the handler probably needs to stop the task interface. That handler and btnRestart_Click do not exist yet, so I still need to write both in the code-behind for the form to build. I also need to check that restart goes through the same startInterface guard as the other actions. The grpBoot layout gets its own SuspendLayout, ResumeLayout and PerformLayout calls, matching grpSerial. Its TabIndex is 2 so tabbing moves from the serial group into the bootloader group.

There are some edge cases. onWriteSuccess fires once per binary, and the session stops only when the count reaches binariesNum. That means lblBoot shows the final message only after every block has finished. startInterface writes a wait message into lblBoot when a previous session is still active, so that label has to exist. It also needs to be visible without any extra layout.

Tests should target the task layer, not the layout. The Board helper stands in for the window thread, and InterfaceTests drives start, the request and stop just as the form does. The tests should pin down that a firmware file with two binaries is written and that "1/2 100" and "2/2 100" are both reported. They should also check that readStatus returns data without a failure. Bad magic, wrong device type and a bad checksum should each end the session through the failure callback. The form's own layout I will check by eye.